Odds validation only happens when the calculation mode is manual or auto. With any other mode value, blank-but-present, non-numeric or zero odds skip the check, so they can reach `float.Parse` and fail, or produce a broken profit factor. Every calculation path in this file, and the matching ones elsewhere, should reject such input with the usual log message and stop, whatever the mode.

Right now the loop over the 24 entries of `ozzTexts` sits inside `if (lineFlag == 0 || lineFlag == 1)`. For those two modes, each entry that is not the "null" placeholder is checked with `double.TryParse` under the current culture. Non-numeric text writes "オッズに数値以外が入力されています" to `textBox_log` and returns. A value below 0.1 writes "0倍のオッズが入力されています" and returns. For any other `lineFlag` value the whole check is skipped. Bad text then goes straight on to the later `float.Parse`, and near-zero odds make 1/odds blow up. The guard adds nothing, because the rules for valid odds do not depend on the mode. So I'm dropping the condition and running the loop every time, not adding more mode values to it. The comment that names manual and auto as the only callers needs rewording too.

The same wrapper exists in two places in another file. I'll remove it there as well so all entry points validate the same way. The "null" placeholder entries still have to be skipped. A test should set `lineFlag` to something other than 0 or 1, feed in letters and then "0", and check that each case gives its log message and returns early with no exception.